The free-builder count goes wrong while a building is selected. If the player taps a building that is upgrading with build time, it stops being counted as busy, so the island shows one more free builder than there really is. That spare builder could let the player start another upgrade. The count should stay the same whether or not that building is selected.

Today getFreeBuilders walks homeIsland().layoutOfDock. It counts a cell as busy when the cell holds a building (gid above 0), the cell is the building's own anchor (gIndex equal to the key), its state is BState.Upgrading, and its level's DBBuilding has a BuildTimeM above 0. According to SUnitScene.doOnFocus, a focused building has its cells taken out of the layout while it may be moved. So an upgrading building that is selected is missing from the dock and no longer counts as busy. That makes the free count too high by one.

I'll move the "at work" test into one helper that checks state and build time for a cell. Then I'll use it both for the dock walk and for GlVar.selectedBuilding's data. I'll count the held building only on the home island (isHome()), and only if its data is not still in the dock (ContainsValue), so a building selected but not lifted out isn't counted twice. Reading the selection is simpler than changing doOnFocus to leave the cells in place, which the move logic probably relies on. A test should select an upgrading building with build time and check that the free count doesn't change. It should also cover selecting an idle building, and a selection made while away from home.